Two problems affect package versions. Converting a version that has a build number but no patch to a System.Version throws instead of producing a usable value. The version comparer's hash codes also disagree with its own equality: versions it considers equal can hash differently, for example when they differ only in metadata, label casing, or an unset versus zero part. That breaks dictionaries and sets keyed by version. Both should behave consistently.

The conversion to System.Version passes Major, Minor, Patch and Build straight through whenever Build is non-negative. An unset part is negative, and System.Version rejects negative components, so a version like 1.2 with a build number throws. The simplest fix is to clamp Patch to zero in that branch with Math.Max. That matches the convention that a missing patch means zero and leaves the other branches alone.

The comparer's GetHashCode mixes every field raw: all four numeric parts, PreReleaseLabel, HotfixLabel, and Metadata using ordinal string hashes. Compare treats some of these as irrelevant or loose, so the Equals/GetHashCode contract breaks. I want the hash to include only what Compare treats strictly. Negative parts become 0, except int.MinValue, which I leave distinct in case Compare gives it special meaning; I still need to confirm that against Compare. Build is left out entirely when comparisonFlags include IgnoreBuildIfNotSetOnBoth, because a set build can then equal an unset one. HotfixLabel is hashed case-insensitively, with null and empty both hashing to 0. PreReleaseLabel and Metadata are dropped. Leaving a field out can only add collisions, never inconsistency, so it is the conservative choice where I'm unsure how Compare handles a field. The doc comment needs to change to match.

Tests should check that the conversion does not throw when Patch is unset and Build is set, and that it yields patch 0. For the hash, pairs that Compare reports equal should hash equally: versions differing only in metadata, in hotfix label case, or null versus empty label, unset versus zero parts, and, with the flag on, build set versus unset.